The DPC client no longer builds against the connectivity probe contract. The alias for the load-result enum points at a namespace that does not exist. The event that the manager subscribes to, and the load-result value it checks, do not match what the API class and interface expose. Bring the DPC client and its callers back in line with that contract so everything compiles again. Subscribers must still get native DPC events, and only after a successful load.

At present `DpcApi` aliases `DpcLoadResult` to `Connectivity.Probes.IConnectivityProbe.DpcLoadResult`. The file's own using directive is `ConnectivityProbes`, so that alias probably resolves nowhere. The class raises its event as `EventReceived`. `DpcManager`, though, subscribes to `OnDpcEvent` and compares against `InitializationFailedLoadLibraryFailed`. None of these names line up. I'll point the alias at `ConnectivityProbes.IConnectivityProbe.DpcLoadResult` and rename the event to `DpcEventReceived`, which is probably the name the interface declares. `OnConsumerEventReceived` will forward to it. On the manager side, the subscription moves to `DpcEventReceived` and the check moves to `ErrorFailedToLoadLibrary`. I'll also add a `LogSeverity` alias to `pm.api.constants.LogSeverity`, since the consumer side needs the same one. Since `DorlaTor.Core.DllLoader` is already imported, I can shorten the fully qualified `LibraryLoader` field type.

I'm renaming the event rather than adding a second event that forwards to the first. Keeping both would leave two subscription points that could drift apart. I still need to check that the enum really has `ErrorFailedToLoadLibrary` and search for any other uses of the old names. A test should confirm two things. A load-library failure reaches both reporters in `DpcManager`. Events from the consumer reach `DpcEventReceived` handlers only after a Success result.